On the user's "display fields" page, an administrator can pick which columns the activation and request grids show. The choice can be saved, but reopening the page does not show every stored column ticked: the entry key column in particular comes back unticked even after it was saved. The page should reflect exactly what is stored, or the next save silently drops that column.

DisplayFields restores its checkboxes by comparing each stored field's caption with the text of each checkbox. That chain covers chkCreated, chkResellerAct, chkCountry and others, but has no branch for chkEntrykey, so a stored entry key (number 39, Thekey) is never ticked again. I am adding that one comparison rather than reworking the lookup into a number-to-checkbox table. The existing style is caption matching throughout, and one missing branch is the whole fault. The page also relies on LPWebFrontend members it expects: FillUserCombo for the user drop-down, which skips "supervisor", and DisplayFieldsChanged. After a save, DisplayFieldsChanged clears the cached user list. When the edited user is the logged-in user held as a separate object, it also copies the stored columns and ShowModulename to that object.

The test creates a fresh user and posts "save" with chkEntrykey, chkCountry and chkResult. It expects "Successfully changed!" in lblInfo. It reads tblUser directly and expects "39;203" for activation and "69" for request. It then reloads the page and expects exactly those three checkboxes, in page order, to be rendered checked. That round trip is what broke.